Wizard pages report the result of ValidateData through PageValidationResult, but callers use many different member names for it: VALID/INVALID, SUCCESS/FAIL, Approved/Denied, Continue/Abort, OK/FAILED and others. It is unclear which names mean "advance" and which mean "stay on the page". The result should have one clear pair of outcomes that every page uses the same way, so page authors cannot misread it.

The migrate-vNIC switch page's ValidateData returns PageValidationResult.INVALID in three places. One is when no destination vSwitch is found. Another is when the user is warned about moving a management vNIC to a switch with no uplink. The third is when the user answers No to the YesNo confirmation. The page returns VALID only after it sets mParent.DestinationVSwitch. Elsewhere the same result is spelled SUCCESS, Successful, Valid, Continue, Approved and more. The wizard framework only needs two meanings: move on to the next page (or finish on the last one), or hold the wizard on the current page.

I'm settling on a two-member enum in VpxClientCommon.WizardFramework, Success and Failure, documented with exactly those meanings. I'm not adding aliases for the old spellings, because aliases would keep the confusion alive. That means every ValidateData override has to move over at once, including pages in other files. Here the mapping is direct. The three early exits become Failure, and the final return becomes Success, still after DestinationVSwitch is assigned. A test should check that a missing vSwitch, and declining the confirmation, both keep the wizard on the page without setting DestinationVSwitch.